The activity classes choose their hardware path by comparing GlobalInfo.GetSdkType() against the bare numbers 0 and 1. Nothing at those call sites says which SDK each number means. That makes it easy to mix them up and hard to grep for. Each check should name the SDK it means, with no change in behaviour.

Start and Stop in this class branch on GlobalInfo.GetSdkType(). When it returns 0, the class drives the Elec object: it sets BaseConnection and ModifyMode, sets StartMode to 1, and calls Start. When it returns 1, it builds range strings and goes through FrmPvsServer, and Stop calls VoteStop and unhooks myPVS_KeyVote. Any other value does nothing. The literals carry no meaning, and the same 0/1 checks are repeated across the sibling attendance, sequence, rush-answer, number and choice classes and the base-connection code. That is why I want one named source. GlobalInfo.ESdkType gives me that: eSdkClassIC for 0 and eSignHand for 1 (the PVS path). I'm keeping GetSdkType returning int and casting the enum at each comparison. Changing the return type would ripple into every caller, and the branches already compare ints.

The edge case that matters is the numeric values. eSdkClassIC must be 0 and eSignHand must be 1, or every branch silently flips. I'll check the enum declaration before touching the call sites. Any value other than those two must still fall through and do nothing. The base-connection code has the same kind of literal for connectType (1 and 2), so it gets BasePara.ConnectType.usb and tcp in the same pass. A test should confirm that for each SDK value, Start and Stop take the same branch as before.